Several small getters in ProgramUpdate assign a value to a local variable and then return it on the next line. That adds noise without adding meaning. Inline these so each method returns its expression directly. This should match the same cleanup being applied across the codebase, with no change in behaviour.

In ProgramUpdate, three methods assign a value to a local and then return that local straight away. GetUpdateFailedString does this with the StringTable lookup for "failed to check for update. click confirm to retry". The version reader does it with the Convert.ToInt32 parse of the root element's "value" attribute. GetProgramCurrentVersionInfo does it with a freshly built ProgramVersionInfo. None of these locals is reused, logged or checked, so they only lengthen the methods. Other files are getting the same treatment, for example the Lua interface callbacks that now pass results straight to lua_pushnumber. Keeping this file consistent with them makes sense.

I'll return each expression directly. Evaluation order and exceptions stay the same: a missing attribute or a bad integer still throws from Convert.ToInt32 or ToString exactly as before. Locals that are used only once, like stringTable, name and content, stay because they help readability. No other code needs to change. The existing tests, or a quick check that the version parse and failure string return the same values, are enough to confirm nothing changes.